The key-batching loop in the method-invocation handler has local names that say the wrong thing. A variable called `kRemaining` actually holds the size of the current batch, which is capped at `KeysPerInvokeBatch`, not the number of keys still left. The status returned by `GetInvokeKeys` is stored in a variable named `error`, even though a value of 1 means success. The single-object path names its key array `sargkeys`, which tells the reader nothing. Rename these so the invocation dispatch code can be read and reviewed without misreading it. Behaviour must stay exactly the same.

The multi-key path loops over `invokeParams.num_keys` in steps of `KeysPerInvokeBatch`. On each pass it sets `kRemaining` to `num_keys - kProcessed` and lowers it to `KeysPerInvokeBatch` when it is larger. That value sizes the array from `SydavanObjKey.CreateArray`. It is also the key count passed to `MethodInvocationArgs`. So the number is the size of this batch. The name `kRemaining` suggests the total still outstanding, and that is exactly the confusion a reader of a chunking loop needs to avoid. The comment saying each call fetches the next `kRemaining` keys has the same problem.

The result of `Sosslib.GetInvokeKeys` is compared with 1. Anything other than 1 goes into `StateServerException.GetException("Invoke", ...)`, and on the branch visible here the handler then returns 3. Calling that variable `error` makes the success value read like an error code, so `status` is the honest name. In the single-object path, `sargkeys` is an unclear name for the array of `num_keys` keys fetched for one object invocation. `singleObjectKeys` states its role.

I am choosing `keysInBatch` over something like `batchSize`. `batchSize` reads like a synonym for the `KeysPerInvokeBatch` constant, while `keysInBatch` says it is the actual count for this pass, which can be smaller on the last batch. I am only renaming locals and updating the one comment that mentions the old name. The loop bounds, the `> 0` guard, the `!= 1` checks and the return values -3 and 3 all stay as they are. This matches the naming cleanup happening alongside it elsewhere: `byte0` becomes `typeId`, `surrogateCount` becomes `charCount`, and `prevException` becomes `firstException`.

The edge cases are unchanged, but they are worth keeping in mind when checking the renames. On the last partial batch, `keysInBatch` must still be `num_keys - kProcessed`. It must not be lowered beyond that. After the first batch, a failure still reaches handlers through `RaiseOnInvokeMethodMoreKeysAsync`. No new behaviour is introduced, so existing tests should pass untouched. A useful test is an invocation whose `num_keys` is not a multiple of `KeysPerInvokeBatch`. It should assert that each handler call receives full batches and then one smaller final batch, and that a failing `GetInvokeKeys` on a later batch surfaces as an exception in the args.